When compiling a code block fails partway, by a scanner or filter error or by an exception while building the expression, the object is left looking up to date. A later call with the same code then skips recompilation and uses a half-built filter, a stale compiled function, or an anonymous function that was never compiled. A failed compile should leave nothing cached, so the next attempt redoes the work.

Right now the cache markers are updated before the work they guard. `filterHash` is set and `filter` is assigned a new `Filter` before `Run` is called. If `Run` fails, the `LogoCompilerException` is thrown with `filter` non-null and the hash matching, so the next call passes the `filterHash != hval || filter == null` check and reuses a broken filter. The compile step has the same problem: `compilerHash = hval` is set before `LogoExpression.ParseToFunc(...).Compile()`, so a throw there leaves the hash matching. How much that hurts depends on how `IsCompiled` is defined, which I still need to check. The anonymous getter assigns `anonymous` before `Compile(anonymous, ...)`, so if that compile throws, every later access returns the uncompiled `Function`.

The fix is to build into a local and publish only after it succeeds. I clear `filter` at the start of a rebuild and build a `newFilter` local, assigning it to `filter` only after `Run` succeeds. I move `compilerHash = hval` to after the compile. I build `fn` locally and assign it to `anonymous` last. I'd rather do this than reset state in catch blocks, because it covers every exception path without adding try/finally. One thing to note: `filterHash` is still updated early, but with `filter` null the rebuild condition still fires. Tests should compile invalid code twice and expect an exception both times. They should also check that a compile failure on the anonymous path doesn't leave an uncompiled function cached.